SetDataUnit is hard to read and review because its locals have meaningless names: flag, text, text2, text3 and a redundant copy called dataUnitEnum. The summary comment even has to describe behaviour in terms of "text3". The rest of the API uses descriptive, type-prefixed names such as strSource, strErrorMessage and enDataUnit. This method should match that style so that readers can see at a glance which string holds the parameters, which holds the full method name, and which flag marks an exception. Its behaviour, logging output and thrown errors must stay exactly the same.

Here is what SetDataUnit does today. It takes the monitor, then seeds text2 and text3 from a shared empty string text. It builds text2 as "(enDataUnit <name>)" and assigns strSource plus text2 to text3. It copies enDataUnit into dataUnitEnum and branches on Unit_mm and Unit_Inch. An unknown value calls ThrowNE with text3 and "Invalid Data Unit", and inch sets m_intDataUnit to 1. The catch sets flag and hands text2 to AllExceptionHandler. The finally logs with text2, text3 and flag, then releases the monitor. Nothing is wrong with the behaviour. The problem is that the names carry no meaning, so the doc comment has to explain what "text3" holds.

I plan a pure rename. flag becomes blnException, text2 becomes strParam and text3 becomes strFullMethodName, and each is initialised directly to "" instead of going through text. Since every one started as the same empty string, this is equivalent. I also drop dataUnitEnum and compare enDataUnit directly. It is an enum value and the method never reassigns it, so the comparisons are unchanged. I could fold the branches into a switch or tidy the string building. But I want a reviewer to be able to confirm at a glance that nothing changed, so the control flow, the checked block, the assignment (not +=) to strFullMethodName and the order of LogMessage before Monitor.Exit all stay as they are. The summary comment gets the new name.

A SetDataUnit also exists in sibling classes, and I want them renamed the same way so the names match across the API. I will give the constructor success flags and a few helpers similar treatment where I touch them. A test should pin down that a valid mm or inch call logs the same parameter string and full method name. It should also check that an invalid value still reaches ThrowNE with "SetDataUnit(enDataUnit …)" as its source, that blnException reaches LogMessage as true, and that the monitor is released on both paths.